The Player class is hard to read because its local variables have meaningless numbered names such as num, num2 and num5, and flag. This happens in the lane-change and dive crash handling, the per-frame timing and super-jump trigger logic, the localY and rising tweens, the distance accumulation and the jump monster check. Anyone tuning crash timing or fever slow-down has to work out what each number holds. I want these locals to carry names that say what they mean: distances, times, progress ratios, frame delta. Behaviour must stay exactly the same.

Right now the input handler takes the value from CrashLeftCheck, CrashRightCheck or CrashDownCheck and stores it in num, num3 or num5. It compares each against -1 for "no obstacle" and then divides by roadFollower.speed to get a time in num2 or num4. From that time it subtracts 0.3, compares with leftRightTime and passes it on to CrashDo, turnLeft or turnRight. The dive path takes 3 off the distance when it is more than 3 away, then divides by speed to get endDownTime. The comments already explain all of this. The variable names don't, so a reader has to follow every assignment to see which value is a distance and which is a time.

The update loop has the same problem. The first num holds the 0.02 reference step used to build Player.dt from avgDt. The second, num2, is Time.deltaTime clamped to 0.03 and later multiplied by clockScale. num3 is the road proportion minus superjumpZPropDelta. flag records whether the super-jump point was reached, across three branches: the normal one, the one where the jump path is the next path script, and the wrap-around one where neither path matches. num4 and num5 are the tween ratios for localY and for rising, and num7 is the distance step that feeds totalDist and UpdateStats. In the jump routine, num and num2 are the CrashJumpCheck distance and the time to the monster. That time is reduced by 0.1 or clamped to 0, then handed to CrashJumpMonster.

I'll rename only, using names that match the comments. For lane changes: leftCrashDistance/timeToLeftCrash and rightCrashDistance/timeToRightCrash. For the dive: downCrashDistance. For the frame timing: targetDt and frameDt. For the super jump: currentProportion and reachedJumpPoint. For the tweens: localYProgress and risingProgress. Then distanceStep, and jumpCrashDistance/timeToMonster. I could also pull the left and right branches into one shared helper, since they are almost mirror images. But that would be a structural change, and I want this pass easy to check as behaviour-neutral, so I'll leave the structure alone.

Scope matters here, because several methods reuse num and num2 independently. Each rename has to stay inside its own method and block. For example, targetDt lives in the inner block where the sample count reaches its total, and frameDt sits at method level after it. I'll check that no new name collides with a field or another local in the same scope. I'll also check that every use gets renamed, including the string concatenation in the rising debug log and the in-place updates to the time and distance values, such as the -= 0.3f and -= 3f. A rename that misses one use in an outer scope might still compile and quietly change meaning. I'll read each block on its own to make sure every value flows into the same calls as before.

Every cast, comparison and constant stays as it is: the -1f sentinel, the 0.3f and 0.1f offsets, the 3f dive margin, the 0.8 wrap threshold, the 0.03f clamp and the 0.02f reference. The existing comments stay too, and they should now read more naturally next to the new names. No other file references these locals, so nothing outside this class needs to change.

A test would only need to confirm that behaviour is unchanged. For a given crash distance and speed, the left and right handlers should call CrashDo and turn with the same arguments, on both sides of the leftRightTime threshold. The dive should get the same endDownTime, for example 0.5 s for a distance of 13 at speed 20. The super-jump trigger should still fire with the same superjumpZPropDelta in the wrap-around case, where the target is 0.95 and the player is at 0.05. The jump monster time should keep the same 0.1 s offset and the clamp to zero.